The gap spacing step reuses the variable that holds the previous gap's info to also hold the next gap's info, and the animation setup keys its behaviour off a two-letter variable named `at`. Both make this code hard to follow and easy to break when someone edits the spacing or animation logic. I want clearer naming for these two spots, with gap placement and animation behaviour staying exactly as they are now.

When the spacing around each gap is worked out, `prevInfo` holds the previous gap's spawn info, which gives `gapSpawnInfoPrevEnd` and `prevRandomStep`. It is then overwritten with `result[(index + 1) % count].gapSpawnInfo`, the next gap, and read again for `gapSpawnInfoNextStart`. The numbers are correct, but a variable called "previous" holding the next gap is misleading. I'll bring in a local `nextInfo` of type `GapSpawnInfo` for the next gap and leave `prevInfo` alone. That should change no values, since the last gap still uses 1 as its next start and every other gap still reads the next entry's position. One thing I still need to check is whether anything later in the loop body, or a later iteration, reads `prevInfo` and quietly relied on it holding the next gap. If something does, it has to move to `nextInfo` too.

The second spot is `at`, which picks between a shared speed with a start of 0 or 1 and per-gap speed and phase. I'll rename it to `animationType` and update the `switch` to match. Nothing outside the method should depend on either local name. Placement and animation already rely on `Random`, so no exact-output test makes sense here. A test should instead hold a fixed seed and check that gap positions, circumferences and animation setup match before and after the rename.